The club management page on the phone has no test coverage. It opens and closes a club, lists each desk with its customer and earnings, sets a desk's tariff, kicks a customer, switches a PC on or off, and pages through reviews. Any of these can break unnoticed. I want one test that drives the page the way a player does and checks each behaviour. Closing the club should need confirmation and reopening should not. The tariff should stay within 80–120 % of the recommended price, and reviews should come three to a page.

ClubJobTests already builds a working club through WorkingDesk, which returns the scene, the MyClub and a ComputerTable with a placed PC. It has no way to put a ClubPage on screen. The page expects a fair amount of wiring: pivots for the computers and reviews tabs, a prefab for each list row, a detail view with back and pager buttons, smile sprites, a rater, lock sprites, a tariff gradient and a yes/no notifier. So before any assertion I need a builder that assembles this hierarchy under the phone's windowsRoot and assigns the serialized fields through Set.

I'll use PhoneScene's N, Pref, C and Rating helpers for that. Their suffix conventions ("~", "!", "#", "*") probably mean container, button, image and rating. I'm following how they are used elsewhere rather than relying on that reading. Both tabs share the same detail layout, so one small Detail helper builds it. A Row helper returns the last child of a tab's detail rows, because the template sits first.

The first thing to pin is the close flow. Clicking the club row's lock button must raise the ask panel with sentence 4102. Answering "no" must leave club.open true, and answering "yes" must close it. A further click must reopen the club immediately, with the ask panel still inactive. This is the asymmetry the player relies on: closing asks first, opening does not.

For the computers detail, the order of steps matters. I set table.price to 3, which is well below the allowed band. A customer then sits down and starts counting money before the detail page is opened. Opening the detail should pull the stored price up to the edge, RoundToInt of recommendedPrice times 0.8. The earnings line should still show 0.3 in the currency, which is what the customer accrued at the tariff they sat down at. This covers both the clamp of an out-of-range stored price and the rule that earnings are not recomputed at the new tariff.

Next the tariff bar. SetProgress(1.5f) must cap at the 120 % edge and update the "/h." label. SetProgress(0.5f) must land exactly on recommendedPrice. The kick button must free the table, and the status must change from the occupied sentence (1708) to the free one (1707). Two presses of the disable button must turn the PC off and then back on, with the label swapping between 8859 and 8858.

Finally the reviews. Seven reviews with ratings i/6 and distinct words 4000–4006 give enough data for three pages. The club row's bar fill must equal club.overallRating. The first page must start with the newest review, 4006. The pages must hold three, three and one reviews, and the pager must read "n/3". Pressing next on the last page must stay on 3/3. The positive and negative counters must read 3 and 4, which fixes where the middle rating falls.

No production code changes; this only adds the test, the two helpers and the page builder. The test ends with AssertNoErrors, so any exception logged by the page during these interactions also fails the test.